The two wrapper classes in the Ixvotix namespace (the one with a center point and color, and the one with path, colors, center color and gamma correction) dispose the storage objects used to save and restore their property values. This happens after populating from a storage, when the temporary storage is cleared, and when the wrapper itself is disposed. A storage can therefore be torn down while a caller still holds it, or disposed more than once. The wrappers should stop managing the storage's lifetime. Copying, saving and restoring values must keep working exactly as now.

Each wrapper saves its own values into a storage object and restores them from one. In the store step it keeps the storage in __VCL_TMP_Storage__. It writes Color or GammaCorrection only when Get_Own_Handle() is non-zero, so that an unowned handle does not record a default instead of a real value. When populating, it reads Storage.Color or Storage.GammaCorrection if they are assigned. It then casts the storage to IDisposable and disposes it before calling base.VCL_PopulateFromStorage(). Two other paths dispose the same kind of object: the block that clears __VCL_TMP_Storage__, and __DisposeMemebers, which disposes __VCL_TMP_Storage__ along with the member objects.

That makes three places that each assume they own an object they did not create. Populate disposes a storage that was handed in. The caller may still want it, for example to restore a second wrapper, and the base populate that runs right after may want it too. The stored temporary can also reach both the clear path and the member-dispose path. Those paths can run in turn, so one object may be disposed twice. I think the clean rule is that whoever creates a storage also disposes it. The wrappers should only read it, write it, hold a reference and drop that reference. That means removing every IDisposable check and Dispose call on storage objects in both classes. The clear path still sets __VCL_TMP_Storage__ to null, so the reference is still released.

I considered keeping the disposal and adding guards, such as nulling __VCL_TMP_Storage__ after disposing it in __DisposeMembers, or tracking whether the storage came from outside. That would fix the double dispose in one spot. It would keep the wrong owner, though, and it does nothing for the populate case, where the object belongs to the caller. Dropping ownership entirely is simpler and the same in both classes. The catch is that the creating code must now dispose the storage. I still need to check that code, probably in the base class or the copy helpers. If it does not dispose, the storage objects will leak instead of being freed too early.

While I am in these methods I will remove the single-use temporaries that only add noise: __Color_Value, __GammaCorrection_Value, __VCL_Result in the Point, Path, Colors and CenterColor getters, and Temp in the Color getter and setter. I will inline each value where it is used. Evaluation order and values stay the same. The setter still packs blue into the low byte and alpha into the top byte, so A=255, R=16, G=32, B=48 still gives 0xFF102030. The getter still falls back to System.Drawing.Color.White when there is no handle. I will also fix the misspelled private __DisposeMemebers to __DisposeMembers in both classes, along with its single call site in each. It is private, so nothing outside the class refers to it.

The m_IsDisposed early return stays. A second Dispose still skips the member teardown, and __m_VCL_Point, __m_VCL_Path, __m_VCL_Colors and the center color member are still disposed when they are not null. The copy methods keep their early-return checks and set __Complete only after the assignment, as they do now.

A test should pass in a storage that records Dispose calls. After populating a wrapper from it, the storage must not be disposed, and it must still be able to populate a second wrapper with the same Color or GammaCorrection. After storing, then clearing or disposing the wrapper, the storage must also be untouched. The test should also check that disposing a wrapper twice does not fail. Finally, it should round-trip the color packing with the documented 0xFF102030 example and round-trip GammaCorrection through a storage.